When I plot a soil result at a chosen depth across stages, the values are wrong. Picking pore pressure gives zero. Sigma-h comes out reduced by the pore pressure. The by-stage plot should show each result just as the analysis gave it at that Z, matching the plot along the wall, so the two views agree.

For each stage, the loop fetches the chosen result table into ztb. It also always fetches the SOIL_PORE table into ztbLiquid on the same side. Then it adds Interpolate(Z, ztb) minus Interpolate(Z, ztbLiquid) to the series, counting a missing pore table as 0. That subtraction is the bug. The stresses the analysis reports are already effective, so taking pore pressure off again is wrong. When the chosen result is PORE, the value is subtracted from itself and the plot is a flat zero.

I could skip the subtraction only when PORE is chosen. That would still leave sigma-h and the other stresses off by the water pressure. So I am dropping the pore lookup and the subtraction entirely and plotting the interpolated value itself. The ztb null check stays as it is. A test should use a stage where, on the uphill side at Z -2, interpolation gives sigma-h 15 and pore pressure 10. It should then check that the by-stage plot returns exactly 15 and 10. That means feeding real postprocessor results through the analysis service.